A test in the client service test suite seeds a standalone UPVC assay item with no parent assay or customer. That no longer reflects a valid data shape, so the seed may fail or test the wrong thing. The test data should form a realistic, consistent chain.

Right now the test seeds a SecuritUnit and a UPVCUnit. It then adds a UPVCAssayItem straight to its DbSet, carrying only an id, ClientId and Code, and calls SaveChanges. An assay item probably belongs to a UPVCAssay, and an assay probably needs a Customer. An orphan item like this probably either breaks a required relationship when saving or leaves the database in a state real code never sees. Either way, the later calls on SecuritUnitService and the related services run against data that doesn't match production.

I want to seed the whole chain. First a Model.CustomerSection.Customer with CustomerId 1 for client 1. Then a UPVCAssay that points to that customer, with the item added through its UPVCAssayItem collection, so EF sets the parent key itself and I don't write a foreign key by hand. The item keeps UPVCAssayItemId 1, so whatever the rest of the test checks about that item should still hold. Whether it still holds needs a look once the seed works. The set on the context is spelled UPVCAssaies, and I'll use that name as the context has it.